The code that draws field text onto exported PDF pages no longer builds against the PDF library version the project now uses, because of how it asks for the regular font style. It must build again and keep drawing the same regular Arial text at the same size.

In this file, three drawing methods each build the same font: Arial at `f_size`, regular style, with `XPdfFontOptions` set to `PdfFontEncoding.Unicode`. They then draw with a black brush. The style is given as `XFontStyle.Regular`. The library in use probably expects its `XFontStyleEx` enum in this `XFont` constructor, so that argument is the thing that breaks. The other field and printing code builds fonts the same way and needs the same update. Otherwise the build stays broken somewhere else.

The smallest fix is to swap only the style argument and keep the constructor call otherwise unchanged. The font name, size, options, brush and string format stay exactly as they are, so the output should not move. I avoid wrappers or aliases, because the call sites are few and plain. Whether "Arial" still resolves to the same font on every platform under the newer library still needs a look. A test should export a document and confirm that field text, including the character-pitch drawing that uses `GetCharOffset`, appears with the same size and position as before.